When more than eight camera streams are open, closing the oldest one shuts the camera SDK down for the whole process, so every other camera stops reporting. Retiring the oldest stream should release only that camera. Empty usernames or passwords should no longer be accepted as valid login details. The sixth and eighth preview boxes should sit in their proper grid cells.

The stream-opening path queues each new HaiKangCamNew and its device ID. Once CamerIndex.Count goes over 8, it dequeues the oldest and calls Exit on it. Exit closes the alarm, logs out and calls NET_DVR_Cleanup, and that cleanup ends the SDK for every camera, not just the old one. Recev closes the alarm and logs out but leaves the SDK running. Stop in the camera class is moving to Recev for the same reason, so the eviction should use Recev too. The queue and count logic stay as they are.

The credential guard is also wrong. It reads (name != "" && pwd != "") || (name != null && pwd != null), and the second clause is true for empty strings, so blank login details get through. It should require both clauses with &&. In the layout code, pb_camerasix goes to cell (2, 2) and pb_cameraeight to (3, 3), which are probably outside the intended grid. I'll move both to column 1 in their rows. A test should check that a second camera can be started and stopped while the lane's own camera still delivers plate results. The Stop path already covers this. Eviction after the ninth stream probably needs a similar check that the remaining cameras keep working.